The copy rules that every backup depends on, such as subfolders, overwrite refusal and missing sources, have no tests of their own. The shared form test base needs two fixes first. Messages raised while a form opens can leak into a test's message assertions. Its stamped-folder check also accepts only one timestamp shape.

Today the base class's form-opening routine stores the form, shows it and pumps events with Application.DoEvents, but leaves Messages as it is. Anything recorded before or during startup is probably still there when a test asserts on LastMessage or counts messages. Clearing Messages right after DoEvents gives every test a clean start. The price is that startup messages can no longer be asserted after the form is opened. Stamped finds the single directory under dest that starts with prefix. It then matches its name against the hard-coded "\d{8} \d{6}".

I'd rather not add a second helper for other naming schemes. I'll give Stamped an optional stamp parameter that defaults to that same pattern, so existing callers keep their behaviour. The stamp is a regex fragment placed between the ^ and $ anchors, as prefix already is. Callers therefore have to escape any literal regex characters themselves. Single() still insists on exactly one match.

The new CopyEngineTests inherit FormTest. They should pin three things about Comm.CopyFile and CopyDirectory:
- Subfolders, and the source folder's own name, are copied only when asked for.
- Overwrites are refused unless allowed, leaving a "path : " message.
- A missing folder gives "は存在しません", while other files are still copied.

Separately, the JobTests cancel test should probably stop reaching into the private pDirthread field. Instead it can check that the copied-file count stops changing.